Several local variables in the terminal screen code have names that say nothing about what they hold. In the history-size setter there is a generic `num`. In the scroll-position setter there is another `num`. Two buffer and color swaps use `temp2`. This makes the scrolling and history-trimming logic harder to read and review. I want these locals renamed so each name describes its role: the maximum number of kept lines, the scroll offset, and a plain swap temporary. Behavior must stay exactly the same.

In the history-maximum setter, `num` is assigned `_historyMax = value`. It grows by `_height` when `_activeBuffer` is `ScreenBufferType.Alternate`, and then it serves as the cap. If `_history.Count` exceeds it, the selection is cleared and the excess entries are removed from index `num` onward. So the variable really holds the maximum number of lines to keep, and I'll call it `maxLines`.

In the position setter, `num` is `_position - position`, the signed scroll distance. The code compares its absolute value against `_height` to decide on a full invalidation. Otherwise it branches on its sign to move the view area up or down and invalidate the uncovered strip. Calling it `delta` makes that sign-based branching read naturally. The two `temp2` locals, one swapping `_cells` with `_cellsBack` and one swapping `foreColor` with `backColor` for selection highlighting, become `temp`. The "2" suffix hints at a sibling that doesn't exist in those scopes.

I'm limiting this to pure renames: no restructuring, and no changes to expressions, operators or branch order. Before renaming `temp2` to `temp`, I need to check that no other `temp` is declared in an enclosing or overlapping scope of either method. C# would reject the shadowing at compile time, so the build itself confirms this. The chained assignment `int maxLines = this._historyMax = value;` stays in its current form so the semantics are identical. This is a single-file change with no public surface affected. Existing tests covering history trimming, scrolling in both directions, buffer switching and selection coloring should pass unchanged, and no new test is needed beyond a clean build.